The OPC project form has two problems. It fails while loading when no current project is attached. The DA and HDA "Apply" buttons also run the full apply sequence when the device or archive tree has only its root node, because nothing has been read from the server yet. The form should open without a project. Apply should do nothing when there is nothing to transfer, instead of waiting on threads and calling into the project pointlessly.

In FormOPCProject_Load the first statement dereferences CurProject.CProjectLib.CMainForm unconditionally. If the form is opened while CurProject is null, loading throws before the year list in CBVedYear is ever filled. I will guard only that one assignment. The rest of the load code adds year items from BaseYearVed plus the existing CBVedYear item count up to DateTime.Today.Year and does not touch the project, so it still runs. CMainForm then stays at whatever it already held. Other handlers that use CMainForm or CurProject probably need a look to confirm they cope with that.

BApply_Click and BApplyHDA_Click return early only if the tree is empty, CurData is null, or CurData.Type is not 3 (DA) or 4 (HDA). A tree that holds just the root node passes that check. So WaitThreads(4) and ApplyTree run, and then DAApply or the HDA path, with no checked items. I will also return when TVDAItem.Nodes[0] or TVHDAItem.Nodes[0] has no children. Nodes.Count == 0 is tested first, so indexing Nodes[0] cannot go out of range. I am not checking for any checked children: a populated tree with nothing ticked may still mean a valid apply that clears items. Tests should cover: the form loading with a null CurProject; Apply on a root-only tree doing nothing; Apply on a populated tree behaving as before.